Several routines in the USBL signal analyser form use placeholder local names like num, num3, num29, num30, tmp, text1, text2 and text4. They cover the golden-ratio rotation step, the weighted kx/ky mean, telegram splitting, AZ/E/DOP token parsing, element geometry setup and the matrix multiply. With these names the code is hard to read and review, and the comments have to make up for them, in one case by naming the placeholders directly. I want these locals to carry names that say what they hold, with no change at all in behaviour or numeric results.

Today the logic in these routines is readable only through the comments next to it. In the rotation helper a single variable num first holds Rotn scaled by the golden ratio plus Rotn2 and Rotn3. It is then reused for the centred fraction multiplied by about 2.618, and num3 is the rounded integer step added back to Rotn. In the weighted mean, tmp is the ratio of qbsum to weightsqdsum, which is then squared. In the telegram handler, text1 is the telegram being rewritten so that commas inside brackets become pipes. num29 walks the split units, num30 is where ";TF" starts, text2 is the cut-off TF part and text4 is the token tried as a beacon address. In USBL_InitDistance, value, num2, num3, num11 and num9 are the angular offset, the element spacing term, the inverse scale, the per-element angle and the second loop counter. In the matrix multiply, num6, num7 and num5 count rows, columns and terms left, and num8 accumulates the dot product.

The need is simply readability. I'll give each local a name that matches its role: fraction and step, weightRatio, telegramText, unitIndex, tfStart, tfPart, token, AZValue, EValue, DOPValue, stepOffset, radius, inverseScale, angle, element, and rowsLeft, columnsLeft, termsLeft and sum. I'll keep every expression, constant, cast and loop shape exactly as it is. The float casts around weightRatio and the do/while loops guarded by a leading count check are part of today's behaviour, and this is not the place to tidy them. I'm choosing plain renames over restructuring, for example turning the do/while loops into for loops or splitting the reused fraction variable in two. Anything beyond a rename would make the review harder and risk small numeric or edge-case differences, especially in the unsafe pointer code.

The comment in USBL_InitDistance names num2 and num3 explicitly, so it has to be rewritten with the new names at the same time or it will point at nothing. The other comments describe roles rather than names and can stay as they are.

Scope needs care. unitIndex, ch6 and tfStart are declared at the top of the long event handler, not inside the block shown. I need to search the whole method for any later use of num29 or num30 and rename those too. C# also rejects a local that reuses a name from an enclosing or overlapping scope. So I have to confirm that names like sum, angle, element, token, step and fraction don't already exist in those methods. The parsed AZValue and EValue are only used as out targets for TryParse. They get names purely so the intent reads clearly, and nothing downstream changes.

Nothing outside this class should depend on local names, so no other file has to change. The method signatures, the fields m_pPDFX, m_pPDFY, m_pPDFInvX and m_pPDFInvY, and the pointer outputs all stay as they are.

A test should pin down that behaviour is identical. The rotation helper should return the same values for a spread of Rotn, Rotn2 and Rotn3 inputs, including inputs whose scaled fraction lands exactly on a half. USBL_InitDistance should fill the same four arrays for both even and odd element counts, since the even case adds 0.5 to the offset. The matrix multiply should give the same product for a few non-square shapes. Parsing a sample telegram with bracketed commas, an embedded ";TF" part, and AZ, E and DOP tokens should give the same units and values as before. A clean compile with no shadowing errors is the first check.